Live port status polling in the MQTT service leaks over time. When status polling starts a second time without being stopped first, the earlier polling keeps running. Each port status routine creates an MQTT client and never disposes of it. The handler that marks a port message as received is also never detached. After a few round trips to the charge point terminal, several clients stay connected to the broker and stale callbacks keep firing. Starting polling should replace any earlier run, and each port's client and handler should be cleaned up when that run ends.

Right now the start routine in MQTTService creates a fresh CancellationTokenSource and assigns it to _cts. It then launches Port1Status and Port2Status with that token. If the start routine runs again before anything cancels the previous source, the old source is simply overwritten. The old tasks keep waiting on a token that nobody can cancel any more. So every repeated start adds another pair of live subscriptions.

Inside Port1Status and Port2Status there are two more leaks. The IMqttClient comes from MqttFactory and is never disposed, so its connection and resources outlive the method. The ApplicationMessageReceivedAsync handler is attached as an inline lambda. Later the code tries to detach it with "-=" and a second lambda that has the same body. That is a different delegate instance, so the removal does nothing and the original handler stays attached. The comment about marking the message as received even with an empty payload sits in that duplicated block, so it is really describing dead code.

My fix for the start routine is to cancel any existing _cts before creating the new one, using a null-conditional call so the first start still works. I considered adding a separate stop method that callers must remember to invoke. But the bug is exactly that callers don't always stop polling first, so making start itself idempotent is the more robust choice. I'm not disposing the old source here. It is only cancelled, and disposing it while the old tasks may still be observing the token feels riskier than letting it be collected.

For the handlers, I'll store the lambda in a local Func<MqttApplicationMessageReceivedEventArgs, Task>, attach that variable, and later detach the same variable, so the removal actually matches. I'll declare the client with "using" so it is disposed when the method exits, whether through cancellation, an exception or a normal return. One edge case is that disposal now happens at method exit, after the "wait until cancelled" section, so the client still lives for the whole subscription, which is what I want. The handler is now actually removed early, right after the received check, where before it stayed attached. The port2 routine gets the same treatment.

A test should drive the engineer terminal through charging on port 1, then leave the page and return, and start port 2. It should check that status and kWh updates still arrive on the screen. That confirms repeated starts don't break polling. Other changes land alongside this one, such as real alert text in the terminal page and error alerts when loading fails. Those probably belong to the same reliability pass but are separate from this file. Callers that start polling probably still need a look to confirm none of them depend on the old source staying alive.